Two things in the asset service break on ordinary data. Listing assets fails outright when any asset's holder NIK is missing from the employee data, or has no matching position. One stale holder should not hide the whole list. Generating the next asset code picks the asset with the newest received date, not the highest number. That can repeat or reuse a number. It also fails when there are no assets yet or when a code has no number before its first dash. The list should still load with the holder fields left empty, and new codes should always continue after the highest existing counter.

In the asset listing loop, when `used_by` is non-empty, I look up the employee by NIK with `FirstOrDefault` and then read `_dataUser.KodeJB`, `Nama`, `KodeDP` and `KodeST` directly. I also read `_jabatan.Nama` without any check. If the NIK is unknown, or the position code matches no jabatan, this dereferences null and the whole call drops into the error branch. Every asset then becomes unreadable because of one record. I want the holder fields to be simply empty in that case. So I only query the jabatan when an employee was found, and I read both results with null-conditional access. The handout and request services have the same unguarded lookup pattern for IT, user and creator employees, for the asset type and for the asset status, so they get the same treatment.

The code generator is the more serious problem. It orders all assets by `AssetReceivedDate` descending, takes the first and splits its `AssetCode` on '-'. Receipt date has nothing to do with the counter. An asset registered later with an earlier receipt date holds the highest number, so the next code can collide with an existing one. With an empty asset table, `_getAssetNum` is null and `.AssetCode` throws. A code whose prefix is not numeric makes `Convert.ToInt32` throw.

I could keep the date ordering and just add null checks, but that would still produce wrong numbers. Ordering the codes as strings would not work either, because "9" sorts after "57". Instead I project only `AssetCode` and parse the part before the first dash with `int.TryParse`, counting unparsable codes as 0. Then I take the max with `DefaultIfEmpty(0)`, so an empty table yields 1. The parsing cannot be translated to SQL, so I switch to `AsEnumerable` after selecting just the code column. That keeps the in-memory load small. The counter still ignores site, month and year, as before, and the month and year suffix is built the same way.

Tests should cover several cases. The first code on an empty table should be "1-BSS-" plus the month code and year. The next code should follow the highest counter even when that asset is not the newest received. A malformed code should not break generation. Listing assets whose holder NIK is unknown should succeed with `used_name`, `used_level_desc`, `used_dept` and `used_site` left null. A handout accepted by an employee whose position has no match should return a null `user_accept_lvl`.